The host console's screen dump tells tests nothing about how the world is streaming in. It does not say which grid cell the player is in, which islands exist and whether each is spawning, spawned or despawned, how far a visible loading bar has got, or whether the player is swimming. World-streaming and island-generation tests need these facts in text so they can assert on them.

The screen dump currently writes sliders, input fields, open windows, and then the player's position and a few stats. Tests that drive a new game and move the player across the grid have nothing to read back except raw position. I want to report more. First, each GUIProgressBar whose appearance is drawn, with its percent rounded to a whole number, so a test can check the loading bar going from partway to 100%. Second, when both IslandPlacement and Player exist, the player's grid cell from GetPlayerGridLoc, and one line per child of the "IslandFolder" transform with its IslandGenerator state. I check isSpawning before spawned, so an island in the middle of generating reads as spawning. Third, the player line gets ", swimming" when PlayerSwim reports inWater.

I read the islands from the folder's children rather than from the placement's internal dictionary, because the folder is what the scene actually holds. Prefixing every island line with "island " lets a test filter and sort them, so the output does not depend on child order. I am assuming every child of the folder carries an IslandGenerator and that the player has PlayerSwim. That holds in the test scene that is being built, but it probably needs a look for other scenes. Tests should pin down the exact island lines for a given seed, the grid cell after a move, a far island showing as despawned, and the bar reaching 100%.